The city placement settings dialog is out of step with the rest of the project. It still refers to the main window's city list and to director fields by names that the main window and director type probably no longer expose, so the dialog breaks. It also hard-codes the main window's form name, its own form name and its resource base name, while other code looks these up through the shared string lookup. The dialog should open, find the main window, fill its Y-coordinate list, save new records and load its localized captions again, the same way as the other forms.

Right now the dialog reaches the main window in three places: setup, the save path and ApplyLocalization. Each time it calls Application.OpenForms with a literal form name and casts the result to MainForm. It then reads mainForm.wz as the live city list, which it sorts and extends in place. To fill cmbxYCord it loops over mainForm.Directors. Each director is filtered on ccl, which must not contain DV_HIDDEN, DV_FIXED, DV_START or DV_BAN, and each one that passes is added as a NamedCode built from ccn and ccp. The designer code sets the form's Name from a literal, and the ResourceManager is built from a literal base name.

The main problem is the member names. The main window's city list and the director properties probably use readable names now: CityRecords2 for the list, and Name, Category and Weight on each director. Because this file still uses wz, ccl, ccn and ccp, it no longer lines up with those types. I will rename the references and keep the meaning the same. The director filter still checks the same four flags, now against Name. The NamedCode still gets two values, Category first and Weight second. I still need to confirm that NamedCode's constructor takes those types in that order, and that Category and Weight really are the fields ccn and ccp used to hold. If two of them were swapped, the combo would show weights and store categories, and nothing would fail loudly.

For the three form-name lookups, the dialog's own Name and the resource base name, I will use StringResolver.DecodeString with the codes the other forms use. Keeping the literals is the other option the code suggests, but any spot that looks up the main window differently from its siblings is a place where a rename silently breaks things. I will leave Text as the "DP_Editor_Settings" literal, because ApplyLocalization overwrites it from the resources anyway.

The risky cases are failures that only show up when the dialog runs. If the resolved key does not match the main window's actual Name, OpenForms returns null. The cast then passes, and the first member access throws a NullReferenceException. That is true at setup, in the save path and in ApplyLocalization. If the resolved resource base name does not match the embedded resource, GetString throws on the first caption. CreateSpecificCulture still throws for an unknown culture name, as before. The list aliasing stays as it is: records is the main window's own list, so sorting it and adding the blank entry change the main window's data. The save path still calls SaveAllData before clearing the local list.

A test should open the dialog with the main window loaded and check that each lookup finds a form. The Y list should hold exactly the directors without any of the four flags in their Name, with the right category and weight on each entry. Saving should add the record to the main window's list, and the localized captions should load for the current culture.